The chain-of-command wrapper for getShiftRequestTypeList on DRABETROShiftRequestServices still declares the old DRABETROShiftRequestTypeDCList return type. The service method now returns the SDS-named list class, so the wrapper's signature no longer matches. It needs to match again so the extension chain compiles and passes the list through.

The static helper getShiftRequestTypeList takes the DRABETROShiftRequestServices instance, the shift nature, the filter text, the language and a flag. It looks up the CoC indices with getCoCInfo and dispatches to the registered wrappers. Its declared return type is DRABETROShiftRequestTypeDCList. The service's getShiftRequestTypeList and getShiftRequestTypeList_Server now build and return SDSShiftRequestTypeDCList, and the post-event cast also uses the new type. That leaves this dispatcher returning a type the chain no longer produces.

I'm only changing the return type on the dispatcher. The parameters stay as they are, and the element type DRABETROShiftRequestTypeDC stays too. Casting or converting inside the wrapper would be the wrong fix, because nothing constructs the old list any more. The delegate type behind getShiftRequestTypeListList probably needs the same return type, and other callers still need a check. A test should call the service through an extension and assert that it returns an SDSShiftRequestTypeDCList with the expected entries.